In the T1Sn test layout of the report visuals, the grid looks wrong. The first site data row starts too high, so it overlaps the header rows. The site label/separator sits one column too far left relative to the data. When a test has only one Headers1 entry, the Headers0 caption gets a zero column span. Site rows should sit cleanly under the headers and line up with their data columns.

The header builder fills grid rows 0 through 2 for T1Sn: row 0 holds the right-aligned title spanning `Test.Headers1.Count * 2` columns, row 1 holds the `Headers0[0]` caption, and row 2 holds one label per `Headers1` entry. After building the headers, the code sets `Row = 2`. Site rows probably start from `Row`, so the first one lands on the Headers1 row. It should be `Row = 3`. In the site-row loop, `AddSiteRowT1Sn` gets `columnStart + 2` as the data start and `columnStart` as the label column. That puts the label one column left of where it belongs next to the separator/data. I move it to `columnStart + 1`. I keep the data start where it is, so only the label shifts.

The Headers0 caption span is `(Test.Headers1.Count - 1) * 2`. With a single Headers1 entry that is zero, and a zero column span is invalid for a WPF `Grid`. I clamp it with `Math.Max(1, …)` and leave the formula alone otherwise, so wider layouts keep their current span. A test, or a visual check, should confirm three things. The first site row index is 3. The label column for both the right side and the left side (where `columnStart = 4 + Headers1.Count * 2`) is one past `columnStart`. A test with exactly one Headers1 entry renders without a zero span.